When a background load started through ExecuteAsync throws, the exception action passed in is never called and the end action is silently skipped. Views loading tables this way get no error report. Failures should reach the caller's exception action on the control's UI thread, and the end action should not run.

Right now the thread delegate in ExecuteAsync calls beginAction with no guard. If it throws, the exception escapes the background thread, endAction never runs, and exceptionAction is accepted as a parameter but never used. The doc comment even says so. A caller such as a view loading a table therefore gets no signal that anything went wrong.

I'll wrap only the beginAction call in a try/catch. On an exception, I marshal exceptionAction onto obj's thread with Invoke when InvokeRequired is true, the same way endAction is dispatched. Otherwise I call it directly. Then I return so endAction is skipped. A null exceptionAction just swallows the error. I keep endAction outside the try so its own failures aren't misrouted as load failures. The doc comment needs updating too. A test should create a real Control, throw from the load, and confirm three things: the error arrives with its message, it arrives on the UI thread, and the end action never runs.